The UI tests cannot open a record from a master grid the way a user does, by clicking a row and then double-clicking it. Without that, the unit master's load, edit and delete flow stays untested. Tests need a simple way to act out that gesture on any grid.

The base test class already helps tests read a grid. It unwraps the control with Shown and pulls a column's formatted values. It has nothing that acts on a row. Many of the program's master forms probably load a record when their grid is double-clicked. The handler likely reads the current row, so the test has to set the current cell first and then fire the double-click. Firing the event alone would act on whatever row is current. Setting CurrentCell needs a visible cell, because hidden ID columns can't take focus. So I pick the first visible cell in the target row. OnDoubleClick is protected, so I call it through reflection on Control. That fires the DoubleClick event the form listens to, without faking mouse messages.

The unit master test can then double-click row 0, which is "Bag" because the grid sorts by name. It checks that the fields fill in, that the panel is disabled and that Edit is enabled. After that it edits and deletes the record and checks the messages shown.